On the FrmFormsOthers screen, most of the buttons and menu commands do nothing when clicked. New, Edit, Undo, Delete, Exit and Send on the toolbar have no effect. So do the editor's context-menu items: select all, copy, cut, paste, insert image, font, colour, bold, italic, underline, normal, page colour, alignment, bullets and the indent levels. Picking a form name in the combo box, or clicking the employee-ID field token, also does nothing. The form is unusable for managing these records and notes. Every one of these controls should run its existing action again.

In this code file of FrmFormsOthers, the event procedures for the form's controls exist and their bodies look intact. SelectAllToolStripMenuItem_Click calls TxtNotes.SelectAll. The copy, cut and paste menu items forward to ToolStripButton1_Click, ToolStripButton2_Click and ToolStripButton3_Click. BtnNew_Click calls BTNADDRECORD, and BtnSend_Click checks the stored email settings. Most of them, however, are plain Private Subs with no Handles clause. Nothing connects them to the controls, so clicking fires no code. A few procedures nearby still carry Handles, such as TEXTBOX4_TextChanged with Handles TxtNotes.TextChanged. That contrast shows what the rest have lost.

I see two ways to fix this. One is AddHandler calls in the Load handler, or wiring in the designer file. The other is to put Handles clauses back on each procedure. This file already uses Handles, and so do the other forms in the project, such as FrmCountries and FrmCitys. Restoring Handles keeps the binding next to the method, matches the project's style, and avoids a second place that could drift. It can still double-subscribe, just as an AddHandler would, if the designer file already wires some events. I'll still check that file for AddHandler lines on these same controls. If any exist, adding Handles would make those handlers run twice.

For each procedure I'll pair it with the control its name implies: the context-menu items, the indent items mnuIndent0 through mnuIndent20, and BtnNew, BtnEdit, BtnUndo, BtnDelete, BtnExit and BtnSend. For CmbNameForm I'll wire both SelectedIndexChanged and SelectionChangeCommitted. Only SelectionChangeCommitted does work, calling ShowConData with the selected value. It fires on user picks and not when the list is filled in code, so I don't need to guard against the load-time binding. The SelectedIndexChanged handler is empty, so wiring it is harmless.

One odd case is EmpID_Click. Its name suggests a control called EmpID, but the control that should raise it is probably the menu item EmpID1. I'll confirm that name against the designer before writing Handles EmpID1.Click. A wrong name in a Handles clause is a compile error rather than a silent failure, which at least makes mistakes visible. Each referenced control also has to be declared WithEvents. Designer fields normally are, but the build will tell me if one isn't.

I'll leave behaviour inside the handlers unchanged. The quirks the comments describe stay as they are. A mixed-font selection opens the font dialog at its default font, and the colour dialog starts from ForeColor rather than the selection's colour. These are existing traits, not part of this wiring fix.

To check the fix, I'll open the form and click each toolbar button. New should enter add mode, Edit should reject an empty record or start editing, Undo should restore, Exit should close, and Send should stop early when no email account is stored. On the notes editor, each context-menu entry should change the selection visibly. Bold should toggle, alignment should move text, bullets should appear with the indent, and the indent levels should shift the paragraph. Picking an entry in CmbNameForm should load its data. Every action should fire exactly once per click, which would reveal any duplicate wiring.